When a memory content import fails, for example because the referenced file no longer exists, the user is never told. A missing file is only logged, and the content stays in a non-error state. Failures should mark the content as errored and notify the user right away, so the UI reflects the failure.

In UpsertMemoryContentAsync, a missing file record from db.Files.FindAsync is handled by logging an error and returning. That return skips the catch block, which is the only place that sets memoryContent.Status to MemoryContentStatus.Error, so the content probably stays in whatever in-progress status it had. The catch block itself does set Error and save, but it sends nothing to the client. The UI only learns of the failure when it reloads.

I could set the status and send a notification inline at the missing-file branch, but that would duplicate the catch logic. Throwing FileNotFoundException routes this case through the same error path as every other failure. In the catch, after saving, I send "memory-content-updated" with the content id through sse.SendUserAsync, but only when msg.CurrentUserId is non-null, since background runs may have no user. The exception is still rethrown. A test should check that a missing file ends in Error status, fires one notification for the user, and still propagates the exception.